The "Sync from Beacon" ribbon command has no test for the case where nobody is signed in to Momentum. In that case it should stop with a clear message and leave every fabrication part's status and pin state alone. We want a test that proves this. The ribbon job tests also open WinForms dialogs on the shared display and touch user files such as settings and the hanger catalog. When they run alongside other tests, they can collide. They should run on their own.

RibbonJobTests2 is a plain xUnit class with no collection attribute, so xUnit is free to run it in parallel with other test collections. Its tests drive commands through helpers like Shown and KeepingCatalog, which show WinForms dialogs on the Xvfb display and temporarily alter the hanger catalog and settings. If another test creates forms or reads those files at the same moment, results can become flaky or files can end up changed. I'll put the class in its own collection marked DisableParallelization, defined through a small empty class named for that purpose, so nothing else runs while these tests do. A Collection attribute alone can't stop parallel runs with other collections, so the collection definition is needed.

For Sync from Beacon, the case I can test offline is the one with no stored Momentum key. The test first asserts that BeaconUploader.TryReadMomentumApiKey returns null. If a developer machine does hold a key, the test then fails loudly instead of reaching out to Beacon and rewriting parts.

I'll build a small model with a floor plan as the active view and one FabricationPart whose FF_Status is "Designed" and whose FF_Spool is "S-1". I'll run SyncFromBeaconCommand through Shown and pin down four things: the result is Result.Cancelled, the shown text contains "No Momentum API key found", FF_Status is still "Designed", and the part is not pinned. I still need to check that the command really emits that exact wording and cancels rather than failing. The pinned check matters because a sync that partly runs could lock parts even while it reports an error.